The sweep-max count 9999 is written as a bare literal in the raid logic, and other files use the same literal for it. That makes the meaning hard to follow and easy to get out of sync. Every check for the sweep-max count should refer to one shared, named value.

When the requested numberOfTimes is 9999, the stage's EnergyCost is non-zero, and gamer.VIP.GetSweepLimit() is 9999, this code turns the request into as many runs as the player's energy covers (CalculatedCampaignEnergy / EnergyCost). The label code that shows "SWEEP MAX" checks the same number, and it should move to the shared sweep entry in Const. I'll compare numberOfTimes against (int)Const.Sweep.Sweep3 so that the raid logic and the label read the same value. Store and star checks elsewhere are being moved to Const the same way.

I'm leaving the GetSweepLimit() == 9999 comparison as it is. That value is the VIP "unlimited" limit, a different idea that only happens to be the same number, and tying it to the sweep enum would mix the two up. Sweep3 must still equal 9999. A test should check that a 9999 request still becomes 55 / 6 = 9 runs, and that it does not convert when EnergyCost is zero.